This is a small readability cleanup in the SearchUI search model. The search-index config element is declared as null and then assigned a few lines later, with a stray blank line in between. The StreamReader that reads the results file is named `sw`, which suggests a writer. The code should read clearly and behave exactly as it does now.

The method loads the XML search index from the `XMLSearchIndex` app setting. It declares `oSearchIndexConfig` as null, leaves a blank line, then assigns it from `GetElementById(search_id)`. The null initialisation does nothing, because the assignment always follows before the null check. I'm folding it into a single declaration with the initialiser. Any exception from `GetElementById` still propagates the same way, so behaviour doesn't change.

Further down, a `StreamReader` over `fsResults` is called `sw`. That reads like a StreamWriter, which is confusing in a block that only reads. I'm renaming it to `srResults` to match the `fsResults` and `sbResultLines` naming. The variable is local to the using block, so the only usages to update are `EndOfStream`, `ReadLine` and `Close`. I'm keeping the redundant `Close` calls inside the using blocks so this stays a pure rename. Nothing outside the method changes. A test only needs to confirm that the results-file contents are still returned line by line with newlines appended.